On the installation forms, pressing the delete-test button when no record has been chosen should do nothing. Today the empty record number reads as zero, which slips past the checks. The user is then asked to confirm a deletion, or an invalid list index is used. The same fault sits in every installation kind's form.

When txtEviBroj is empty, Integer.TryParse leaves iEviBroj at 0. In this form's delete handler, the guard only exits on values below zero. So with 0 it still shows the "Želite li izbrisati ispitivanje?" prompt and goes on. The routine that fills cmbDatObaIspitivanja has the same problem: its guard is "iEviBroj >= 0", and it then indexes StaSustaviZaDojDetIGasPozara.Item(iEviBroj - 1), which is -1 for a blank record. Record numbers are 1-based, given the "- 1", so 0 never names a real record. I'll tighten both guards to exclude 0 rather than add a separate empty-text check, which keeps the existing TryParse flow. Negative input stays excluded as before.

The other installation forms use the same pattern for EleInstalacije, StaElektriciteti, ProRasvjete, GroInstalacije and PliInstalacije, so they all need the same fix. A test should be a theory over every installation kind. It opens a fresh form with an empty txtEviBroj, answers "Yes" to any dialog, clicks butObrIspitivanje, and expects no crash.